The release path for the IFC temporary transform setter wrapper calls native helpers through opaque names: cjj, cnw, bzm and bhf. Nobody can tell from reading it what runs on Dispose and what runs on finalization. The same names show up in every IFC wrapper's ReleaseUnmanagedResources. The helpers need descriptive names across these wrappers so that the ownership and cleanup logic can be reviewed and maintained.

Today ReleaseUnmanagedResources has two paths. When disposing, it calls cjj on the IFCAPITmpTrfSetter pointer and then deletes it. When finalizing, it checks whether cnw returns a RevitApplication. If so, it hands the owned pointer to bhf along with the result of bzm(app). Both paths then null m_pOwnedObject. The logic is fine; the names hide it. Judging by how they are used, cjj is the destructor, cnw fetches the Revit application, bzm gets the discarded-objects hospice from it, and bhf queues this object type there. I'm renaming these to DestroyIFCAPITmpTrfSetter, GetRevitApplication, GetDiscardedObjectsHospice and DiscardIFCAPITmpTrfSetter. I'll update the doc comment to match.

I'm renaming rather than wrapping or adding comments because cnw and bzm are shared by every wrapper: IFCAPITypeInfo, ExporterIFC, IFCLevelInfo, IFCRange and others. Each of those also has its own discard function, and all but IFCRange a destroy function, so all of them need to change together, along with Module1's declarations. The behaviour must stay identical. That means the null check before fetching the application, the double call to GetRevitApplication, and the reset to null on both paths all stay as they are. A test should confirm that Dispose destroys and deletes exactly once, that a second release does nothing, and that finalization with no application present does not touch the native object.